When a stored-value deposit is registered, the amount saved in the record's fmoney column does not match the actual deposit. It is computed from the card's new balance minus the wrong "money" value, so the deposit history and reports show incorrect figures. The deposit record should store the true difference between the new balance and the card's balance before the deposit.

The insert statement builds fmoney as dblNowMoney minus dblMoney, and fknmoney as dblNowMoney. Within this procedure, dblMoney probably resolves to a local variable or parameter rather than the form-level field. VB name lookup is case-insensitive and prefers the local scope, so any local called dblMoney shadows the field. The field probably holds the card's balance from before this deposit, which was loaded earlier on the form. The shadowing value holds something else, so the difference written to fmoney is wrong.

The smallest fix is to write Me.dblMoney in that expression, so it reads the form field explicitly. I am not renaming the local, because it is probably used elsewhere in the routine for its own purpose, and renaming it would touch more code. I still need to confirm that Me.dblMoney is set to the pre-deposit balance before this SQL runs. A test should register a deposit on a card with a known starting balance and check that fmoney equals the deposited amount while fknmoney equals the new balance. It should also cover a card that starts at zero.